Across the network response classes, the Deserialize override takes its input dictionary under the parameter name "familyList". That name is misleading: the dictionary is the whole decoded response payload, not a list of families. It confuses readers of the market purchase response and many similar classes. These overrides should take the parameter under an accurate, consistent name, and behavior must not change.

This response's Deserialize reads the payload dictionary for "code", "param", "gem", "gem_free", "item" and "Notices". It passes it to aParam helpers such as GetString, GetHash, Cast and GetList. The parameter is called familyList, probably copied from one class into the rest, since the same name shows up in the friend, samurai, weapon and item responses. I'm renaming it to dict, which says what it is: a string-keyed dictionary of objects.

Renaming a parameter of an override doesn't change the signature the runtime binds to. The one thing to watch is a caller passing it by name, like familyList: ..., which would stop compiling, so I should search for that. Inside the method every use has to change together, and the key strings, the nullable flags (false for "item", true for "Notices") and the field assignment order stay as they are. The same rename goes through the sibling response classes so they stay consistent. No new test is needed. Existing deserialization tests, or a round-trip check that a sample payload still fills gem, gem_free, item, param and Notices, should pass unchanged.